The completed-event accessors on this web service client (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) implement lock-free subscribe and unsubscribe with one-letter locals named h, s and v. The existing comments on AddCompleted even have to refer to "s" by name, and the loop is hard to follow when reviewing it. I want these accessors to read clearly, so the compare-and-retry logic is obvious at a glance. Behaviour must stay exactly as it is: no lost subscriptions under concurrency and no change to public signatures.

Each event has an add and a remove accessor built the same way. Each one reads the backing field, such as addCompletedEvent, into a local. Inside a do/while it copies that local into a second local and computes a third from System.Delegate.Combine or System.Delegate.Remove. It then calls Interlocked.CompareExchange on the field with the new delegate and the snapshot. The loop repeats until the returned value is reference-equal to the snapshot. The logic is correct. The trouble is the names: h, s and v do not say which value is the live field read, which is the snapshot the exchange compares against, and which is the proposed replacement.

The clarity problem shows most in the AddCompleted comments, which say the delegate is stored only if the field "still holds the snapshot taken in s". A reader has to map letters to roles before the explanation makes sense. I'm renaming the three locals by role. h becomes current, because it holds whatever CompareExchange last returned. s becomes previous, because it is the snapshot the exchange must match. v becomes updated, because it is the delegate we try to install.

I could restructure more heavily. One option is a single generic helper taking a ref field and a combine function, which would collapse sixteen near-identical blocks into one. Another is to drop the explicit loops and rely on field-like events, where the compiler emits the same pattern. Both change the shape of the code more than the task asks, and a hand-rolled helper adds risk around ref semantics and delegate casting. A pure rename keeps every accessor's control flow and every CompareExchange argument order identical, so review is trivial. I'm renaming only, in all eight events, both add and remove, so the file stays uniform.

The edge cases are the same ones the code already handles, and I'm touching none of the logic. Removing a handler that was never subscribed leaves the delegate as it was. In that case updated equals previous, the exchange succeeds on the first pass, and the loop exits. Combine or Remove on a null previous works as it does now. The loop condition keeps its somewhat redundant form, ReferenceEquals(...) != true, with only the operand names changed. I also have to be careful not to swap the comparand and the value in CompareExchange while renaming: the new delegate goes second and the snapshot third.

Beyond the locals, the AddCompleted add-accessor comment names the snapshot variable, so "taken in s" must become "taken in previous". The other comments don't mention locals and stay as they are. The backing field names, the delegate types and the event signatures are unchanged. Nothing outside these accessors should be affected, since the locals are private to each accessor body.

For testing, behaviour should be pinned rather than new features. Subscribing a handler and raising the completion should invoke it, and unsubscribing should stop it. Unsubscribing a handler that was never added should leave the existing handlers intact. A concurrency test should subscribe many distinct handlers from parallel threads to one event, then raise it and check that every handler fires exactly once, and do the same for parallel removal leaving none behind. Running that against a couple of the events, AddCompleted and GetLastResultCompleted for example, would catch an argument-order slip in any block copied during the rename.